The caption and column-width logic for a query's result grid exists twice: once in the request editor's preview and once, copied, in the user request screen's RunQuery. Copies drift apart. Both screens should always show a stored query's results with identical headers and widths.

Today the preview handler in SUSERREQUESTAe runs the SQL, binds table 0 to grPreview, then reads the FIELD, CAPTION and WIDTH rows from grColumns' table. Rows with a non-empty caption rename the matching column by DataPropertyName and may set its width. RunQuery in the user request screen carries its own copy, which says it follows lblGetData_LinkClicked. It already differs in one detail: it fills the dictionary with the indexer, while the editor uses Add. I plan to lift the editor's loop into an internal static method that takes the column table and the target grid, and have both screens call it. That is better than maintaining a parallel helper elsewhere, since the editor's version is the reference.

The editor's use of Add comes along with the move. So duplicate FIELD rows that carry a caption still need a look, because RunQuery did not fail on them before. A null column table would also fail in the loop, as it does now.

A test should pin down three things: captions rename only matching columns, blank captions leave headers alone, and the width rule gives the same result on both grids.